At launch, if the consent info update fails (for example, offline), the demo logs the error and then stalls. No banner is requested and the home scene never loads. A failed update should still show a non-personalized banner and continue to home. Consent should stay unset so the user is asked again next launch.

Right now the failure callback in GDPRAdmobDemo only writes "OnFailedToUpdateConsentInfo" and the error to the log. Nothing after that requests ads or moves on to the next scene, so the app is stuck on the launch screen whenever the consent service can't be reached. I want the failure path to match the case where no form is shown. It should call AdBanner.current.RequestAds() and then LoadNextLevel(). It must not set GDPRConsentSet. Since we never got a real answer, the prompt should come back on the next launch. I'm not opening the consent form here, because without updated info we don't know what to show.

The new test in ConsentAtLaunchTests launches with the failure flag. It checks that the failure is logged and that OnConsentFormOpened never appears. It also checks that the non-personalized banner is requested, Home is reached, and GDPRConsentSet stays 0.